Registration through the Indonesian login screen does not work end to end. Tapping register never opens the registration form, because no starting account is ever created. After a user enters the OTP, the phone is never recorded as validated, so the activation-code screen never appears. The base controller's user creation is empty in the same way. The whole Indonesian path should work: open the form, submit details, verify the OTP, reach activation code. Forgot-password should show its success panel for a known phone. Tests should cover this so the flow cannot silently break again.

Today `CreateNewUser` is an empty method in both `RegisterLoginController` and `RegisterLoginController_Indo`. Anything that depends on it stalls. In the Indonesian controller, `ShowRegister` probably routes through it, and `StartConfirmInformation(bool)` is probably the step that reveals `register_Indo`. Since nothing calls that callback, the form stays hidden and no user id lands in `PlayerPrefs`. Further on, the OTP success branch reads the stored user id and the access token from `APIRequest.instance.userInfo`, then does nothing with either. It never reaches `AuthenticateDone`, so `activeCode_Indo` never opens and the server never hears that the phone is confirmed.

The fix wires up calls that already exist rather than adding new ones. In the Indonesian controller, `CreateNewUser` should show the waiting indicator through `WaitingCycle.WaitingForResponse(null)` and then start `ApiCreateNewUser` with `StartConfirmInformation` as the callback. The base controller should start `ApiCreateNewUser` with `StartConfirmPhone` as the callback, without the waiting indicator. After the OTP succeeds, the token has to go into `DataManager.Instance.jalnenixKeyProfile.token` before `ApiUpdateUserPhone(username, 1, AuthenticateDone)` runs, because that request probably authenticates with the stored profile token. I could instead have the OTP check mark the phone validated on its own. But `ApiUpdateUserPhone` and `AuthenticateDone` already exist for this purpose, and keeping the server-side steps separate matches how the rest of the controller works.

I still need to confirm that `username` is the right value to pass to `ApiUpdateUserPhone` at that point. I also need to check what `StartConfirmInformation` does when it gets `false`, so a failed creation doesn't leave the waiting indicator hanging.

For tests, I'll build the Indonesian controller with its form and four sub-screens, all starting inactive. The first test checks four things. After `ShowRegister` the form opens and the user id in `PlayerPrefs` maps to a real server user. After `ConfirmRegister` the server holds the new name with the chosen password, the stored id switches to that user, and `verifyPhone_Indo` appears. Entering the last OTP leads to `activeCode_Indo`, with `PhoneValidated` equal to 1. The second test pins down forgot-password: a known phone should open the success panel, and its content should mention that phone.